Animation events currently fire for every registered object that is active in the hierarchy, even objects outside the set being simulated in the current run. Events should fire only for objects taking part in the current frame loop, so unrelated scenes or objects aren't triggered.

Right now `FireAnimationEvents(frame)` walks the whole `s_AnimationEvents` collection. It fires an event whenever the entry's "frame" value matches, the key object is non-null and the object is `activeInHierarchy`. That collection is probably static and shared, so anything registered earlier or elsewhere still gets an event. The rest of the loop is scoped: `Send(objects, ...)` delivers FixedUpdate, Update and LateUpdate only to the `objects` list passed in. Animation events are one step that ignores that list.

I'll pass `objects` into `FireAnimationEvents` and require `objects.Contains(e.Key)` in place of the null check. A null key won't be in the list anyway, so `activeInHierarchy` is still only reached for a real object. `Contains` is a linear scan per event, which is fine at this scale. The only caller is the frame loop, which already has `objects`. A test should register events on two objects, run the loop with only one of them, and check that only that one receives the event on the matching frame.